The solver wrappers in the unsymmetric equations class, like those in the other equation classes, bind directly to the native LSolverB.dll through per-method DllImport declarations, each with its own entry point and calling convention. We want all native solver access to go through one shared managed entry point instead of scattered P/Invoke stubs. Callers should keep the same signatures and behaviour, so that the native boundary is declared and maintained in one place.

Right now SolveGeneralLinear and LISApardisoUnsym in EquationsUnsymmetric are empty Shared Subs that carry DllImport attributes naming "LSolverB.dll", an explicit EntryPoint, and Cdecl. The runtime turns those empty bodies into native calls. The same pattern repeats in the Ku=F class, the eigenvalue class and CommonCode (matrixmatrix, SolveGeneralLinear, and even AttachConsole via Declare). Having the marshalling contract duplicated in every file makes it easy for copies to drift. I'm moving to a single LSolverB.NativeSolver type that owns the solver imports, with AttachConsole going through LSolverB.Kernel32. Each existing wrapper keeps its exact signature, including the ByRef scalars and the In/Out array attributes, and its body forwards every argument in order, except that SolveARPACKComplex passes only sigma.real. That way no call sites have to change. I'm choosing forwarding over deleting the wrappers and rewriting callers because the wrappers are the public surface the rest of the code already uses.

Once the attribute is gone, the body has to forward ByRef arguments so that error1 and refinesteps still come back to the caller. The output arrays are filled in place, so passing the references through is enough. There is also a small tidy-up: TempFolder() becomes TempFolder when building the OOC path, which probably reads it as a property. I'll need to check that TempFolder still resolves to the same value. A test should solve a small known system through both wrappers and confirm the solution and the zero error code, and it should check that refinesteps is still returned.